The branches controller is hard to read because its HTTP calls use muddled local names. Each call stores the awaited result in `objClient`, then copies it straight into a second variable, `mySerResponse`, or in the client create and edit actions the misspelled `respons`. Deserialized branches land in a variable called `dataD`. Other controllers already name the response `response`. I want this controller to follow that convention, with one clearly named variable per call and readable names for the deserialized results. Nothing about what any action does, returns or redirects to should change.

Every action in this controller that calls the backend follows the same pattern. It awaits `client.GetAsync` or `client.PostAsync` into `objClient`, immediately assigns that to `mySerResponse` (typed `HttpResponseMessage` in most places, `var` in the paging action), and then only ever touches the second name. The two client actions use `respons` instead. The alias adds nothing. It is the same object under two names, and it makes a reader wonder whether something happens between the two lines. In the Create and Edit post actions the deserialized `BRANCH` is held in `dataD`, which says nothing about what it is.

The fix I want is a straight rename with no change in behaviour. I am dropping the intermediate `objClient` and assigning the awaited call directly to a single `response`. I keep the declared type each site already uses: `var` in the paging action, `HttpResponseMessage` elsewhere. That keeps the edit to naming only. The Clients controller already writes `var response = await client.GetAsync(...)`, so `response` is the house convention and the obvious choice. For `dataD` I am using `objResponse`, which is what the rest of this file and the Clients controller use for the deserialized payload. One readable name is better than inventing a new one per action.

The one real risk in a rename like this is C# scoping. A local declared in a nested `using` or `if` block may not reuse a name declared in an enclosing scope of the same method. The edit action that loads a branch has three separate `using` blocks. Each currently declares its own `objClient` and `mySerResponse`, so giving each its own `response` is fine, because they are sibling scopes. That same action also has an `objResponse` of type `ClientDTO` for the properties call, so I must not introduce a second `objResponse` there. I am only renaming `dataD` in the Create and Edit post actions, which are separate methods. I still need to check that neither of those methods already declares `objResponse` or `response` anywhere up the scope chain. In the paging action, `objResponse` is declared inside the success branch, and `response` sits beside it without conflict.

Everything the code does with the response stays exactly as it is. The success check reads `IsSuccessStatusCode`, the body is read through `Content.ReadAsStringAsync()`, and the failure path in the paging action passes `(int)response.StatusCode` through with the same "Failed to retrieve data" error object. The redirects to "Index" and "Edit" with the same route values do not change. The clients lookup still uses `datamodel.branch_id`, and its fallback to a fresh `BRANCH` when the first call fails stays as well. I am keeping the existing comments in place, since they describe behaviour that is unchanged.

Other controllers are getting the same tidy-up at the same time. The Clients controller renames `response2` to `resultResponse`, and another controller drops numeric suffixes like `handler1`, `resourceAccess1` and `response1`. I am not taking this file's renames further than the response and result variables. `jResult` and `datamodel` stay as they are, to keep the edit narrow.

Since no behaviour changes, the main check is that the project compiles. A duplicate-name error is the only likely failure. Beyond that, a test should confirm the paging endpoint still relays a non-success backend status code unchanged. It should also confirm that successful create and edit posts still redirect to the same actions with the same branch id.